The project-tree command enum used by the ESP-IDF projects (and by WICED and the menu catalog) has opaque, meaningless member names like n1, q, i, s1, k1 and x1. Anyone reading GetCapability or ExecuteCommand cannot tell which command is which without tracing menu definitions. The type's own name is also generic. I want the type and the members these projects use renamed so each name says what the command does, such as opening the map file, programming or erasing flash, or rescanning a folder. Behaviour must stay exactly the same.

Today EspIdfProject overrides GetCapability and ExecuteCommand, both switching on a CommandId2 value. GetCapability returns true for n1 and q. It returns true for i only when the target is zf5 and subPath is null, and otherwise breaks to the base. For s1 it depends on DeviceTerminalSettings and the Custom edition check, k1 depends on the target being mo1, and x1 returns false. ExecuteCommand then launches a shell for q, calls OnValue(false) for i, opens component.mk for k1, opens the first *.map file for n1, calls Complete for s1 and tells headerDiscovery to rescan for x1. The logic is fine. The names are the problem, because nothing connects q to the smart terminal or x1 to a folder rescan except reading each branch body.

I will give the enum a name that says what it is for, commands on project tree nodes, and give these members names that describe the action. I could add comments next to each case or wrap the values in named constants. Comments drift, though, and constants would leave the enum itself unreadable everywhere else. A rename fixes every call site at once, and the compiler enforces it.

The rename has to reach every user of the type, not just this file. EspIdfCMakeProjectModel switches on the same values and also uses o, v1 and e2 for erase-flash, menuconfig and the monitor. Those become EraseFlash, LaunchMenuconfig and LaunchMonitor. WicedProject and BrowseItemNode already use readable members such as ConfigureFile and Properties, so only their type name changes. MenuCatalog's lookup and its doc comments name the type explicitly, so they must follow. The base class declarations of GetCapability and ExecuteCommand, and any other overrides, still need a look.

The main edge case is MenuCatalog. It takes commands as boxed objects and relies on the enum type to tell them apart from CommandId and KernelCommand values with equal numbers. A renamed type keeps that separation, as long as no other enum ends up with the same name. I will keep every member's underlying value unchanged in case values are stored or compared numerically somewhere. That is probably not the case, but it is worth checking. I will also keep the existing quirks in EspIdfProject as they are, including RescanFolder reporting false from GetCapability while ExecuteCommand still handles it. This is a rename, not a behaviour change.

A test should pin down that for each renamed member, GetCapability returns the same result as before for representative targets: zf5 with and without subPath, mo1, and a plain target. It should also check that ExecuteCommand dispatches to the same action. For MenuCatalog, the test should confirm that each submenu member still resolves to its field and that a same-numbered value from another enum still returns null.